The SMS message entity in RENMETRA.Entities gives callers nothing useful today. Every attribute accessor (the message id, cell number, body, send and create times, doctor's number, recipient's number) returns null. The links to the patient and to the creating user are plain auto-properties that keep their value only in the object and never reach the entity's field storage. Anyone who reads an SMS record gets nulls, and assigning a patient or user has no effect on what gets saved. The entity's properties should expose its real field values, the way the other entities in this layer are meant to.

Right now every scalar property on this SMS entity is a getter hard-wired to return null: SmsID, CellNumber, Message, SendDateTime, CreateDateTime, CellNumberA and CellNumberB. Patient and Users are compiler-generated auto-properties. So the entity has documented members with typed GEst.Common.Fields wrappers, but none of them reach the base class's field storage. Reading gives null, or a disconnected reference for the two relations. Writing Patient or Users sets only a private backing field that the persistence machinery probably never sees.

The fix is to route each accessor through the base entity's GetField, and the relation setters through SetField. Each one is keyed by its index constant: ia-prefixed for attributes, ip-prefixed for pointer relations. The result is cast to the declared field type. I expect iaSmsID, iaCellNumber, iaMessage, iaSendDateTime, iaCreateDateTime, iaCellNumberA, iaCellNumberB, ipPatient and ipUsers to be declared in this class already. I still need to check that each index maps to the matching field kind, because a mismatch would make the cast throw at runtime. I am not adding backing fields or lazy caching, since the base class owns the storage and GetField is already the path other code expects. The scalar properties stay get-only, because callers mutate through the returned field object. The same fix applies to the sibling entities (web upload, period data, address, rajon, registry-role link) and any other entity still left with null stubs.

A test should build an SMS entity, check that each scalar accessor returns a non-null field of the right type, and check that the accessor returns the same instance GetField gives for that index. For Patient and Users, it should assign an entity and read it back through GetField(ipPatient) and GetField(ipUsers). It should also confirm that an unassigned relation comes back as whatever the base class stores by default, without an invalid-cast exception.